The NSE UCC modification validation never reports "Gross Annual Income Date Can't Be Empty" for most client categories. It effectively fires only for category 24, which should be exempt. The check should require the date for every category except the exempt list, including 24.

The condition checks that Category is non-empty and is none of 6, 7, 8, 9, 12, 16, 21, 22 or 23. It then requires Category to actually equal "24" and GrossAnnualIncomeDate to have no value. That middle term lacks the negation its neighbours all carry. As written, the failure is raised only when the category is 24 and the date is missing, which is the opposite of intent. Every other non-exempt category slips through with no date, and 24 gets a spurious error. The fix is to negate that one comparison so 24 joins the exemption list. A set-based lookup would be tidier, but a one-character fix keeps the check's shape consistent with the surrounding rules.

Tests should cover these cases. A non-exempt category such as "1" with a null GrossAnnualIncomeDate yields the failure on "GrossAnnualIncomeDate". Category "24" with a null date yields no failure. Any category that has a date set passes. An empty category still skips the check. Nearby rules probably deserve a quick look for the same missing-negation slip.